The plugin is being renamed from NewPay to ZendeNix, but the startup code still refers to NewPay-named config and payment-type accessors. These no longer exist after the shared context was renamed and moved, so the plugin won't build. Startup should use the ZendeNix names consistently.

Right now, after initializing workers, Main logs the machine token from PluginContext.NewPayConfig. Before that, BeforeStats checks whether a payment type exists by calling Operations.GetNewPayPaymentType(). In the rename, PluginContext moves into the Plugin.ZendeNix.App namespace. Its config property becomes ZendeNixConfig, of type IZendeNixConfig. Main lives in Plugin.ZendeNix, so it needs a using for Plugin.ZendeNix.App to keep resolving PluginContext. It also needs to switch to the new property name. The extension method that looks up the payment type is probably renamed to GetZendeNixPaymentType alongside it. That needs a look in the Extensions folder to confirm.

I'm keeping this a rename only; behaviour stays the same. The Russian error text still says "NewPay", and a few client namespaces keep the NewPay name. I'm leaving those alone for now. A build plus a startup smoke test should confirm that the token logs and that the missing-payment-type check still fires.